The FeederMixerLoadAct and pen report paths need to build against the current HistLoadActData and HistPenData. Their "get possible IDs" calls discard the output with an untyped out argument, which probably no longer resolves to one Get overload. The calls should compile and do exactly what they do today: only the return code matters.

Today both report sections call Get with the report's beginning and ending dates twice, the EzDB, and the boolean flags, then end with an untyped discard, `out _`. Only the return code is checked. A non-success code adds a critical error to `_ezDb.Errors`. HistPenData is being rebuilt with more than one Get. One overload takes a date, a pen ID, two flags and an out HistPenData, and it also has eight parameters. Once more than one overload fits by position, an untyped discard gives the compiler no type to choose by. The call probably becomes ambiguous, or at least unclear to a reader. HistLoadActData likely has the same kind of overloads, which still needs a check.

The smallest fix is to type each discard as `out Hashtable _`. That pins the range-building overload that fills a Hashtable. It keeps the discard, changes no behaviour, and needs no throwaway local. I won't rename or split the Get methods, because other callers and tests rely on those names. A test should show that both reports still run over a date range. It should also show that a failing Get still records the critical error.